When nothing is registered, the licensed features have to stay off, but today only part of that is checked. A user can have data output, the web remote, the score banner and videos saved as on and the intro screen set to show at start-up. Nothing confirms that data output sends nothing, the web remote answers nothing and the banner never appears while the intro is up, before the start-up check switches these features off. The wanted result is that none of these features does anything at any point, and that they stay off in the saved options afterwards.

The test for an unregistered run starts the program with no option setup. It then checks three things: that the three screens show the created-by text, that VideosEnabled and ShowScoreBanner end up false, and that the banner screen's form is not visible. After that it opens the options dialog, tries to check both boxes, confirms they stay off, and reads the saved options back. All of these checks run after start-up is finished. So they say nothing about the window before the check runs. That window matters most when the intro screen is shown first and a feature saved as on might already be running.

I want to widen the test to cover that window. Through the option setup that TestProgram.Run takes as its first argument, I save ShowIntroScreenAtStartup on, data output on and pointed at a local receiver, and the web remote running on a fixed port with PortAuto off. If Run cannot yet take a setup for both the scoreboard options and the interactive options, it has to. The test also needs a free-port helper on TestProgram, which I still have to check for. On the product side, the start-up check has to run before the intro and before any of these features start. I need to confirm that it does.

For data output, a TcpListener on loopback with port 0 is enough. If Receiver.Pending() is false once the screens are up, nothing tried to connect. The web remote cannot be checked once at the end, because it might have answered briefly and then stopped. So a background task keeps sending a plain GET to its port the whole time, about every 2 ms, and counts every reply whose status line has " 200 ". The count must stay zero. Refused connections and broken reads are expected while nothing listens, so the task swallows SocketException and IOException. The flag and the counter go through Volatile and Interlocked because two threads share them.

To keep the intro up for a while, a WinForms timer set to 500 ms clicks the "Start" button on the single open form. At that moment the intro should be the only form open, so Single() also checks that no screen has appeared early. For the banner, Form.Visible is too weak. A form can be shown and hidden again, so I check that the banner screen's form never got a handle at all.

After start-up I also check the model state. DataOutputEnabled and the web remote's Running are now false, next to the existing checks on videos and the banner. The saved options read back from the registry must have data output off as well as videos and the banner. The dialog part stays as it is.

Cleanup goes in a finally block so that a failing assertion does not leave things running. It stops the asking loop, waits for the task, disposes the timer and stops the listener. Otherwise a stray thread could keep hitting a port that a later test uses.